In the pole minigame, stopping a granny too low ends the game and disables the Stop button. When the next pole game opens, the button stays disabled, so the player cannot stop any granny and the game is unplayable. Each new game should start with a working Stop button.

When a granny is stopped too low, PoleGameController ends the game, pays the coins for the stages passed and sets StopButton.interactable to false, which the existing test PoleGameEarlyStopEndsIt already checks. StartGame only resets Stage to 0 and makes the first granny dance. Nothing turns the button back on, so the disabled state carries over into the next game. I'll enable the button in StartGame, because that is the one entry point every new game goes through. Re-enabling it at close time instead could leave it live during the closing delay after an early stop.

The test should pin down the full cycle: an early stop, the close, then a second game. Opening it again through OpenMinigame with the PoleGameButton and GameController.StartPoleGame should leave StopButton interactable. I clear the "last_pole" option first, since it probably limits how often the minigame can be opened. I'll also extend the test's comment to say the next game can be played.